The H5WebView binding code is hard to read because its local variable names say nothing. Callbacks are held in a variable called `lua`, messages in `text`, and the equality operands in `@object` and `object2`. The worst case is OpenUrl, whose arguments are `url` and `url2` even though the first one is not a URL. Anyone checking argument order against H5WebView has to guess what each value is. I want the locals renamed so they describe what they hold, and so they match the other binding classes that are being cleaned up the same way. Behaviour seen from Lua must not change.

Most functions in this wrapper follow the same pattern. It checks the argument count, pulls the receiver with CheckObject, reads the remaining arguments from fixed stack indices, and forwards them to H5WebView. The locals holding those arguments have placeholder names. The four Set*CallBack functions store their LuaFunction in `lua`. CallOnError, CallOnStarted and CallOnLoaded store their string in `text`. OpenUrl reads indices 2 and 3 into `url` and `url2`. The equality function compares `@object` with `object2`. The PageFinished event setter's subtract branch uses `value2`, and the delegate factory uses `num` for the stack top and `d2` for its second delegate. None of these names is wrong for the compiler, but they hide the meaning of each value.

The OpenUrl case matters most. Calling the index-2 value `url` suggests it is the address, when the value actually forwarded first is probably a game code. The comment above the call already hints that the pair of arguments needs explaining. I'll name them `gameCode` and `url` in stack order, and I want to confirm against H5WebView.OpenUrl that its parameters really are in that order. The fix is only the names. The indices and the order of the call stay as they are, so a script calling view:OpenUrl(code, address) keeps working unchanged.

I'm choosing renames over adding comments at each call site. The comments would repeat what a good name already says, and they would drift over time. I'm also not restructuring the wrappers, for example by folding the three CallOn* functions into a shared helper. Every binding class follows this per-method shape, so it should stay recognisable, and changing it would turn a readability pass into a behaviour review. The names I pick follow a single convention across bindings: `func` for a Lua callback, `msg` for a status string, `lhs`/`rhs` for operands, `count` for lua_gettop, and `name` where a string is a name. The same convention goes into HistoryWebViewWrap, the LuaBehaviour wrap and the Spine wraps.

Scoping is the only real risk. Renaming `value2` to `value` in the EventOp.Sub branch, and `d2` to `d` in the factory's else branch, is legal only because each is declared in a sibling block. The Add branch probably declares its own `value`, and the if branch declares `d`, and neither is visible in the other block. I need to confirm that no `value` or `d` is declared in an enclosing scope, because C# rejects a shadowing local there. In the factory, `func` already names the function read at index 1, so `count` must not collide with anything else in that method. In the callback setters nothing else is called `func`.

The comments around these functions stay accurate. The note that ToObject lets nil be compared, and that UnityEngine.Object's == treats a destroyed object as nil, is still true after the rename to `lhs` and `rhs`. The note that a single argument makes the delegate call the function alone, while two or more require a table at index 2 as self, still matches the `count == 1` test. No comment mentions the old names, so none needs editing.

For tests, the point is to pin down that nothing observable moves. OpenUrl should forward the index-2 string first and the index-3 string second. The equality binding should return true for nil against a destroyed view and false for two live, distinct views. The delegate factory should create a plain delegate with one argument and a self-bound one with two, with any further arguments ignored. Each Set*CallBack should still register the function it received, and adding then removing an OnPageFinished handler through the event setter should leave no handler attached.